The GetHashCode overrides in the Ebx structs cast every field to object before hashing. This boxes value types on every call and adds clutter. Remove those casts so fields hash directly, without changing any hash value the structs produce.

GetHashCode here folds Rect, PortionToDraw, FieldFlagTeleported0 and FieldFlagChanged0 into an FNV-style hash. It starts from -2128831035, and each step multiplies by 16777619 and then xors in the next field. Every field goes through an explicit ((object)x).GetHashCode(). For value types such as the float PortionToDraw and the flag fields, that cast allocates a box just to reach the same override the type already exposes. A virtual call on the boxed value dispatches to the type's own GetHashCode, so calling it directly gives the same number without the allocation.

I am dropping the casts rather than reworking the hash, because the multiply-xor order must stay as it is. Reordering or changing the combining scheme would change every hash. The nearby comment still speaks of the float being "boxed", so its wording probably needs a look. The sibling structs carry the same pattern and get the same treatment. A test should check that hashes are identical before and after for sample values, including PortionToDraw at 0 and NaN, and that instances that are equal under Equals still hash alike.